In the choose-friend list, rows that have been scrolled and recycled misbehave. Tapping a friend can fire the choose action more than once, because each rebind adds another tap response to the row. A friend with no avatar can also show the picture of whoever used that row before. Each tap should choose one friend, the one on the row, and a row without an avatar should show no picture.

Right now the bind method attaches a new anonymous Click handler to vh.friendContainer on every bind. Since RecyclerView reuses view holders, a row that has been bound several times carries several handlers. Each of them reads List[vh.position] at click time, so they all pick the same friend, but ChooseFriend runs once for each handler. The fix is to attach the handler once, in the create method, right after the ChooseFriendViewHolder is built. The handler already reads vh.position lazily rather than capturing position, so it keeps working from there. The existing comment says the position field is set after the handler is attached but only read on click, and that still holds. I could instead detach the old handler before attaching a new one, but an anonymous lambda can't be removed without keeping a reference to it, so subscribing once at creation is simpler.

The avatar problem has a different cause. The image loads only when item.Avatar is non-empty, and nothing resets ProfilePicture otherwise, so a recycled row keeps the old drawable. I'll clear it with SetImageDrawable(null) in the else branch and update the comment to match. A pending image load on a recycled row could still land late, and that probably deserves a look. Separately, the load uses the current user's profile avatar rather than item.Avatar, which also seems worth checking. A test should scroll enough to recycle rows, then check that a single tap calls ChooseFriend exactly once with the right friend and that rows without an avatar show no image.